When a token assignment points to a user who no longer exists in its identity source (Azure AD, local, Okta or SalesForce), resolving the user's UPN throws a null reference exception. The lookup should instead yield no UPN and a null user, so callers can handle the missing user gracefully.

Right now the switch over the identity source type fetches the user from the matching service and reads a property straight off the result: azureAdUser.Upn, user.UserName, oktaUser.Profile.Login, salesForceUser.Username. If the lookup comes back null, for example because the user was deleted upstream or the id is stale, that access throws before objectForPermissionsCheck is even set. The fetch methods probably return null for a missing user rather than throwing, and that is what makes this crash.

I'll use null-conditional access on each fetched object, so upn and objectForPermissionsCheck both end up null. Wrapping everything in try/catch or adding per-case checks would be noisier. For Okta, I guard only the user and not Profile, on the assumption that a user that exists always has a profile. Whatever runs after the switch needs a look to confirm it copes with a null upn and a null permissions object. A test per source should stub a null lookup and assert there is no exception and upn comes back null.